Clicking cabinets in the scene creates drawing objects for hit testing that are never released, so long editing sessions probably leak graphics handles. Selection should work exactly as it does now, including for rotated and larger cabinets, without that buildup.

In the hit tests, both the selection-rectangle check against N_CenterPT and the polygon check that sets HIT_STATE.ELEMENT build a GraphicsPath. Each then wraps it in a new Region only to call IsVisible, and that Region is never disposed. Since this runs on every click, the native handles pile up. GraphicsPath has its own IsVisible, so I can ask the path directly and drop the Region. That is simpler than wrapping each Region in a using block. It should fill the open figure from AddLines the same way, probably with the default alternate fill mode, so the hit results should not change.

The existing test only clicks an unrotated cabinet. I want it to cover the polygon path for a rotated shape. So I give the first cabinet a 30° rotation and enlarge it by swapping "600" for "2000", and clicking at 300,300 must still select it. The enlarged, rotated cabinet may now reach the old click-off point at 1200,1200. I move that click to 1300,1300 so the check that the second cabinet is not selected still tests what it means to.